Many of the ActiveX wrapper methods in the AxRendaTra control host do the same thing in a long-winded way. Each one calls the underlying control, stores the value in a local variable named result, and then returns that variable on the next line. This adds noise across dozens of near-identical methods and makes the wrapper harder to scan and review. I'd like these pass-through methods tidied into a direct return of the control's value. Behaviour must not change: same state checks, same exceptions, same out-parameter handling, same return values.

The wrapper class in the AxRendaTra namespace exposes the hosted control's methods. Each method first checks whether the control is ready and throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke if not. It then forwards the call to this.ocx. For the methods that return a value, such as GetMovieLengthFromFile, GetFrameRealTime, GotoFrameRealTime, GetRealTimeZone, GetSDKVersion, GetVersion, CopyCurrentFrameBitmap, the marker and pause helpers, LoadFile and Play, the forwarded value goes into a local named result of type int, bool or string and is returned on the next line. That local does nothing: nothing reads it in between, and no logging or conversion touches it.

The request is purely about readability. With this many near-identical wrappers, the extra declaration doubles the body of each forwarding call without adding anything. I plan to collapse each pair into one statement that returns this.ocx's call directly. Since the local's declared type matches the return type of each method (int for GetMovieLengthFromFile, GetMarkerID, GetMarkerFrameNum and GetFrameUserPauseId; bool for the Goto, FrameWith and Load/Play family; string for the version and marker-text getters), dropping it adds no implicit conversion and changes nothing the compiler produces in any way that matters.

I could instead turn these into expression-bodied members, or factor the state check into a shared helper. I'm avoiding both. Expression bodies don't fit here because the methods still need the guard statement before the call. A shared guard helper would change the shape of every method, including the void ones, and widen the edit well beyond the stated goal. Keeping the guard blocks exactly as they are keeps the change easy to verify by eye.

The out-parameter methods need the most care. GetFrameRealTime assigns realtime_value and realtime_zone to 0 before calling, and GetRealTimeZone does the same for zone and daylight. Those assignments stay in place, and the out arguments are passed through in the return statement unchanged. Evaluation order is the same: the call happens, its out parameters are written, and its value is returned. If the control throws, the exception propagates exactly as before, because the local only ever held a value after a successful call. Void methods such as SetPlayerWindow, CreatePlayerWindow, UpdateSize, GotoMarker, SetUserPause and FirstFrame have no result local, so they are left alone.

No other files should need to change, since signatures, virtual modifiers and exception behaviour stay identical. Callers and any subclasses overriding these virtual methods are unaffected. I should still look over the rest of the file for any remaining result pairs outside this range so the style ends up consistent, but that is optional.

For testing, I'd want a check that each touched wrapper still returns whatever the underlying control returns. I'd also want one that, with the control not created, each still throws InvalidActiveXStateException carrying the correct method name. For the two out-parameter methods, a test should confirm that the out values come from the control on success. Since behaviour is meant to be identical, a clean build and any existing tests passing unchanged is the main bar to meet.